Throughout the registration classes, SQL parameters are built with leftover conversions that do nothing: string values are cast to object before the null-coalescing fallback, and a string serial is passed through ToString() before trimming. The noise makes it harder to see what each parameter actually sends, and it invites people to copy the pattern into new code. The parameter values should read as plain string expressions. Behaviour must not change: a null value still goes to the database as an empty string, and trimming still applies where it does today.

In this file, three places build the Currentterm insert or delete commands. The first is the plain insert and the other two sit in the update path, one deleting a row and one inserting one. Each binds @student and @subject with AddWithValue, casting this.serial and obj.subInfo.GetSerial to object and then coalescing to string.Empty. Both operands are probably already strings, since the coalesce against string.Empty reads naturally that way. If so, the cast only widens the expression's type earlier than needed, because AddWithValue takes an object anyway. Dropping the cast leaves a string-typed coalesce, and the value that reaches the parameter stays the same: either the original string or "".

I considered the other direction, sending DBNull.Value for nulls instead of "". That would change what lands in the column. The comments elsewhere in the project say a null goes as an empty string, so the column gets '' rather than NULL, and an empty role serial simply matches no role. I keep those semantics and only remove the casts. The same cleanup belongs in the MakeParam helpers and the @roleserial binding in the sibling classes. I also want to change Serial.ToString().Trim() to Serial.Trim() where Serial is a string. A null Serial throws in both forms, so that case is unaffected. Other call sites with the same pattern still need a look.

A test should pin down that a null serial or subject serial still produces an empty-string parameter value. It should also check that non-null values pass through unchanged in both the insert and the delete paths.